A calendar detail's text form depends on the machine's regional settings. Under cultures with a different date separator, the saved date does not use the invariant format, so stored holidays may fail to read back. The date part should be culture-independent.

ToString on CalendarDetail formats Date with the invariant culture's ShortDatePattern but uses no format provider. It therefore formats with the current thread culture. In that pattern "/" is the culture's date separator, not a literal slash. On a machine set to German or Dutch the output comes out as "01.02.2024" or "01-02-2024" instead of "01/02/2024". The Splitter-joined string is probably consumed by Parse, and the two then disagree.

I'll pass CultureInfo.InvariantCulture as the provider alongside the same pattern. Pattern and provider then agree, and the separator and digits are fixed. I could escape the slashes or hardcode a literal pattern instead, but pairing the provider with its own pattern is clearer. I still need to check that Parse reads with the invariant culture too, so the round trip holds.

A test should set the current culture to one with a non-slash separator, call ToString, and then check two things: the slash-separated date appears, and Parse restores Date, RepeatYearly and HolidayTypeId.